On the company page, after a contact is inserted, pressing "add contact" again does not give back the popup's "Inserir el contacte" button, so a second contact cannot be added without reloading. Each time the popup opens to add a contact, it should offer that insert button.

The contact flow works once. The existing test fills the popup, gets "El registre s'ha inserit correctament" in lblResposta, and finds the ciphered password stored for the active contact. What happens next is the problem. The insert path probably leaves the popup in its after-insert state, with the insert button hidden or replaced. The btnAfegirContacte handler then seems to reopen the popup without putting its buttons back the way they start. I still need to check how the popup's button visibility is set and whether an edit path also changes it.

I would rather have the "add contact" handler set the popup to a clean insert state every time it runs than undo state at the end of the insert handler. That way it does not matter which action came before, whether an insert, a cancel or maybe an edit. It also helps to clear the fields the first contact left behind. The test stays small and sits inside the existing scenario: straight after the successful insert it clicks btnAfegirContacte and asserts that the returned HTML contains value="Inserir el contacte". That checks what the user actually sees, not a server-side flag.